In the solar system screen, tapping the buff icons or the PVP crime flag on the selected-target panel or on the own ship's info panel opens nothing. Players cannot see which buffs a ship carries and what they do, or what crime state they are in and how long it lasts. These taps should open the buff detail and the PVP flag detail for the right ship, placed at their panels. The combat tests should confirm what those panels show.

The crime-state test already drives the own ship into JustCrime. It checks that the state name is JustCrime, that IsJustCrime holds, and that the server's PVP info notice is logged. None of that proves the player can see it. The UI side now hooks the self panel's PVP flag button to start SolarSystemTargetPvpFlagDetailInfoUITask with the self mode, the own ship and the flag dummy's position. So this test should look at what the opened panel says. I read it in OnFrame. Whenever the flag-detail task is found by TaskName and is Running, I find the SolarSystemTargetPvpFlagDetailInfoUIController and record CrimeStateTitleText and CrimeStateOutTimeText. The last frame the task ran wins.

Two assertions follow. The title must equal the string-table entry StringTableId_CrimeState_JustCrimeTitle, looked up through StringFormatUtil, so language changes don't break it. The time is a countdown from the crime's start. I take it to come from ConfigableConst 99, 300 seconds, less the time since then, but that is my reading of the config, not something the code shows. The elapsed time depends on frame timing, so an exact match would be flaky. A regex "^4:[0-5][0-9]$" accepts any value in the fifth minute, which still shows the format and roughly the right duration. If the task never runs, the captured strings stay null and the equality fails. That is the signal I want. The buff-detail wiring is checked in the other combat tests.